The permission refresh for a profile computes the communication-log modify right from the current Profile property instead of the profile it was asked to evaluate. This can give the wrong answer or fail when the two differ. Slow refreshes for an older profile can also overwrite the rights of a newer selection. The rights shown must always match the profile currently selected.

The refresh method takes a profile parameter and checks rights using profileId. Even so, hasModifyCommLogPermission reads Profile.InstitutionProfile and Profile.HasCommunicationLog from the property, and the comment beside it says so on purpose. The awaits here are asynchronous, so by the time this line runs, the Profile property may already point to another profile or be null. The result then mixes the flags of one profile with the Journal permission of another. The fix is to read the flags from the profile parameter and to update the comment to match.

That still leaves a race. The results are posted to the main thread with BeginInvokeOnMainThread. If a refresh for an older profile finishes after a newer one, it overwrites the right values. I'll have the main-thread callback return early unless profile is still the same object as _Profile. Doing this check on the main thread avoids racing against the setter. A reference check is enough because each refresh captures its own profile instance. Tests should switch profiles while a permission lookup is pending and check that the final flags belong to the newest profile. They should also check that an institution profile with a communication log needs Journal modify rights.